The test-state enum used by the TSE test helper has member names that no longer say what state they produce. Default_ChangedPUK actually means the admin PIN is blocked with custom credentials. Closed_WorkingCashregister means the TSE is deactivated. Not_Initialized means the TSE is only partly initialized. Anyone choosing a state in the state-selection UI, or reading a test, has to look up the description text to know what they are getting. The state names should describe the resulting TSE condition directly and match their descriptions, so tests and tooling read correctly.

The state-selection parameter code maps each TSETestStateEnum value to a human-readable description string in a switch. The descriptions are accurate, but the enum names they hang off are a mix of historical labels: Default, Working, Working_Closed, Working_Unregistered, Overpopulated_SDCard_ModeUserSpace and so on. Several of these are misleading. Default_ChangedPUK is described as a TSE whose admin PIN is blocked and which uses a custom PUK. Working_CashregisterCredentialsBlocked is really "admin PIN blocked". Not_Initialized is really "partly initialized". The names and the text have drifted apart, and the text is the truth.

The fix is to rename the enum members so each name states the condition the description already spells out. Default becomes InitializedStandard and Default_ChangedAdminPin becomes InitializedCustomCredentials. The open and closed transaction states become OpenTransactionsExists and ClosedTransactionsExists. The client-related ones become OtherClientOnly, MultipleOtherClients, MultipleClientsOpenTransactions, InitializedStandardOtherClient and OtherClientWithCustomCredentials. The blocking states become AdminPinBlocked, TimeAdminPinBlocked, AdminPinBlockedCustomCredentials, AdminPinBlockedOtherClient, AdminPINAndPUKBlocked and CustomCredentialsAdminPINAndPUKAlmostBlocked. I could instead rewrite the descriptions to match the old names, but the descriptions are what people trust, and the names are what appear in test code, so the names should follow.

I am deliberately leaving every description string in this switch untouched, including the comment about the high-signature-counter state wasting the device. Only the case labels change here. One wrinkle stays in place: Overpopulated_SDCard_ModeUserSpace becomes UserSpaceFull, while its description still says "almost full". UserSpace_AlmostFull becomes UserSpaceAlmostFull with the same "almost full" wording. So the two names now differ more sharply than their texts do, and someone should check the state creator to confirm which one really fills the space. I am not changing the wording in this step.

This is a rename, so it does not stay local. The enum declaration itself has to change, and so does every place that references the old members. That probably includes the state creators that build each state, any dispatch from enum value to creator, and tests that request a state by name. If enum values are persisted anywhere by name, for example in saved test configurations or UI selections serialized as strings, those would break silently. That needs a look. If they are stored by integer value, the member order in the enum must be kept so existing data still maps correctly. I should also check whether any UI binds to the enum's ToString for display, since the visible labels would change.

Edge cases are mostly about completeness. Every member must still have a case here, otherwise the switch falls through to whatever default handling follows it. The renamed set must stay one-to-one with the old set, with no two old states collapsing into a single new name. The compiler will catch references to removed names but not string-based lookups such as Enum.Parse with old names. I should search for those explicitly.

A test should pin down that every TSETestStateEnum value yields a non-empty description from this mapping, so a future added or renamed member without a case is caught. It would also be worth asserting a few specific pairs, for example that TSEDeactivated and AdminPINAndPUKBlocked return the deactivated and PUK-blocked texts. That would show the rename kept each description attached to the right state.